When the hardware configuration changes, the fluorescence toolbar is not rebuilt. Its buttons can keep a stale layout or stale RGB line states. Separately, the non-combined fluo path also runs for illumination turrets that are neither software nor motorized, and it should only apply to motorized turrets.

Two things are wrong today. In the update routine, the branch that rebuilds the whole fluo bar, and switches on each button's RGB line there, is guarded by a check that the method is not FluoIC, TL_DIC or DenseFluo and that `_theILTurret.Motorization` is not `Software`. That guard also lets through any other motorization kind, not only motorized turrets. I am tightening it to `== Motorized` so the rebuild only runs when the turret can actually be driven. Any other motorization value that may exist, for example manual, would then fall to the other path. I still need to check that this path handles those values sensibly.

In the config-changed handler, `UpdateData()` is called directly, but the toolbars are probably only built when `_bFirsttime` is set. A config change therefore keeps the old bar. Setting `_bFirsttime = true` before `UpdateData()` reuses the existing first-time build path rather than adding a separate rebuild routine. I should confirm that `UpdateData` clears the flag afterwards. A test should switch the config and check that the buttons are rebuilt, and also check that a turret that is neither software nor motorized no longer enters the non-combined rebuild.